In the Flickr auth-response handling, the variable holding the JSON converted from the XML reply is named `jsonTest`, which reads like leftover test scaffolding and hides what it holds. It should get a name that says it is the response as JSON, so the parsing is easier to follow.

Right now the code loads the response string into `xmldoc`, converts it to JSON with `JsonConvert.SerializeXmlNode`, and stores the result in `jsonTest`. That string is then parsed into `jFlickObjAuth`, from which the nsid, token and username are read. The name `jsonTest` suggests a throwaway experiment, not the real converted reply that the auth values come from. I'll rename it to `responseJson`. That fits the `responseString` it is built from and says what it holds.

This is a local variable, so only its declaration and its single use in `JObject.Parse` change. Behaviour stays the same: the same JSON is parsed, a missing "auth" element still throws, and the callers still catch it. No test needs updating beyond making sure it compiles. Any existing auth-parsing test should pass unchanged.